Three bugs in the WUP machine export need fixing. When a plane can't be found by normal on the beam's BP planes, the fallback lookup repeats the same BP search instead of trying the BF set, so the fallback never helps. Member-position marking on non-stud members (plates) ignores the stud-only condition and fires wrongly. If building a beam as PLx with contour points throws partway, the component is left half-modified, which corrupts later output. Each case should behave correctly, and a failed PLx construction should leave the component unchanged.

In the plane lookup, `FindPlaneByNormal` is called on `parsedBeam.ParsedBeam.BP`. When that returns null, the fallback calls the very same BP lookup again, so it can never succeed, and the following `GetBoundingPlaneByPosition(alignedPosition)` branch is effectively dead. The intent is clearly to search `BF` and then map the aligned position back to a BP plane, so the fallback should query `BF`.

The marking condition mixes `&&` and `||` without grouping. It reads "(stud-or-PrintMemberPositions) && studs rule || plates rule". So whenever the plates rule has `PrintMembersPositions` set, positions get printed for every member, studs included, regardless of the studs setting. I want each rule to apply only to its own category. I'll add the negated stud/PrintMemberPositions test in front of the plates rule rather than rewrite the whole expression. That keeps the shape readable next to the existing clause. Because `&&` binds tighter, the result is effectively (isStud && studRule) || (!isStud && plateRule). A test should cover a stud with studs off and plates on, and check that no positions print.

`ConstructBeamAsPLxWithContourPoints` mutates `co` inside a try and swallows every exception with an empty catch. A mid-way failure leaves `CornerPoints`, `Length`, `Width` or `Operations` partly rewritten. I'll snapshot those four before the try and restore them in the catch. `Operations` is copied with `ToList()` and a null guard, because the original collection may be mutated in place. The other three are assumed to be value types or references that get reassigned rather than changed in place; that's worth checking. If other properties of `co` are also changed inside the try, they still need a look. A test should force an exception and assert the component matches its pre-call state.